Several buttons on the motor test and settings screen do not keep their state. These are the per-line and all-line continue buttons, the unlock/halt buttons, and the ten line-direction buttons. One press should start continuous running or a halt, and a second press should undo it, with the button visibly staying down while it is active. The direction buttons should show each line's chosen direction and hold it until changed, so that saving sends the board what the operator sees. Right now pressing them does not reliably latch. The saved direction bits may not match the screen.

Today these buttons are configured as MOMENTARY. That covers buttonEachUnlock, buttonEachContinue, buttonAllContinue, buttonAllUnlock and buttonDirectionLine1 through buttonDirectionLine10. The click handlers still behave as if the buttons carried a latched state. buttonEachContinue_Click and buttonAllContinue_Click branch on ButtonStatus == _normal to decide whether to start the continuous timer from the interval label. buttonAllUnlock_Click uses the same test to decide between sending a halt, locking the rest of the screen and swapping the caption, or undoing it. buttonSave_Click packs the ten direction buttons into a bit field for the main board. It writes 0 when a line's button reads _HOT and 1 otherwise.

That is the root of the problem. A momentary button springs back after the press, so its status at click time tells the handler nothing about whether the feature is currently on. The user cannot see on the button whether a halt or continuous run is active. The direction buttons cannot hold a per-line choice at all, so the packed field reflects whatever transient status the control reports rather than what the operator set. The BUTSTATUS enumeration has several similar-looking members (_normal, _HOT, Up, Down, and others elsewhere). It is unclear which of them a momentary button ever reports. I do not want the logic to depend on that.

I will switch all fourteen buttons to TOGGLE mode. The handlers will then read the toggle state directly. Down means "turn on": start the timer, or send the halt and lock the screen. Anything else means "turn off". For the direction lines, Up gives bit 0 and any other status gives bit 1. I could keep the buttons momentary and track a boolean per feature in the form. But that duplicates state the control already shows and can drift from the display. buttonSave_Click also already reads the button status directly, so latching the state in the control keeps one source of truth. The lane-selection buttons in the calibration controls are moving to TOGGLE in the same way, with Down meaning selected, so this screen stays consistent with them.

There are a few edge cases. A toggle button presumably starts Up, so the first click must be the one that starts a run or halt. The Down check is meant to give exactly that. buttonAllUnlock has to stay enabled while the rest of the screen is locked, so the second press can reach the handler and release the halt. When continuous running is toggled off, the timer must actually be disabled and not merely left alone. The interval label is parsed as an integer, and the keypad keeps it in the range 1000 to 9999.

Beyond the mode change, I need to update the click handlers and the save routine to test Down and Up, and rewrite their comments to match. I also need to check that UpdateMotorDirectionDisplay sets each direction button to Up or Down with the same bit meaning buttonSave_Click uses. Otherwise loading and saving would invert a line. Any other code that sets ButtonStatus on these buttons probably needs the same look.

A test should pin down several behaviours. One click on a continue button enables its timer with the label's interval, and a second click disables it. One click on the all-unlock button sends the halt and disables the other controls, and a second click restores them. For the directions, each button state should map to the right position in byteData, with line 1 at index 11 and line 2 at index 10. The most useful check is a round trip: load a direction field, show it on the buttons, save, and get the same field back.